In both dressup managers, paging through the part and item panels loses the navigation buttons on middle pages. After stepping forward past the first page, Prev stays hidden until the last page is reached. After stepping back from the last page, Next stays hidden until page zero. Item pages also start at the wrong sprite when the per-page button counts are uneven. Every middle page should offer both Prev and Next. Each item page should begin right after the items on the pages before it.

In both DressupManager and DressupManagerNew2, the Panel2 and Panel3 prev/next handlers only turn the opposite button on inside the boundary check. On n == 1, Prev is enabled only when Panel2Count or Panel3Count hits its max count minus one. On n == 0, Next is enabled only when the count reaches 0. So a middle page keeps whatever state the button had, which is usually hidden. I'll enable the opposite button unconditionally after each step and keep the boundary checks only for turning the edge button off. That is simpler than recomputing both states from the count.

ShowPanel3Buttons computes the page offset as Panel3CountSingle divided by the length of Panel3BreakupSingle, times the page. That is only right when the pages are equal in size. With a breakup like "211" and 4 per part, page 2 should start 3 past the part base, but the even split gives 4/3*2 = 2. Instead I'll sum Panel3SlideIndex for the pages before the current one. The "44" example in the comment still comes out at 20.

The test should use three pages for both panels. It should check that Prev and Next are both active after one step forward, and again after forward, forward, back. It should also check that part 0 page 1 shows sprite m2.